The Show/Hide Tracks form no longer lines up with the project's current map-type vocabulary or its dependency wiring. It still refers to the old map types for synteny, chromosome and consensus maps, and it wires itself through an extension call instead of the Hades container. The form should compile again and keep its behaviour. Its starting map type should be an honest "unknown" until the map set's properties arrive. Map types that can't be parsed should fall back to physical maps. The Collapsed column should be locked only for optical (Bionano) consensus maps, as before.

Today the constructor seeds MapType with SYNTENY as a placeholder before anything is known. It wires itself with this.AutoWire(). When the form edits defaults for all maps, a SingleTaskExecutor fetches MapSetPropertiesDb in the background. Its callback tries Enum.TryParse on res.MapType and falls back to CHROMOSOME on failure or exception, then calls PopulateData. Later the field list makes the Collapsed checkbox editable unless MapType is CONSENSUS. These names match the older MapType enum. Other forms are being moved at the same time to renamed enums (TrackType.ANNOT_TRACK, BlastDetailsRequest.Item members), and the synteny form already uses Hades.AutoWire. This form has to follow.

I map each old member to its new meaning and don't redesign anything. The placeholder becomes MapType.Unknown. That is more truthful than a synteny value, and it still isn't MT_BIONANO, so Collapsed stays editable before any fetch, just as it was with SYNTENY. Both fallback branches become MapType.Physical, which is the modern name for the chromosome-style map. I'm keeping the try/catch and the TryParse failure path as they are. The CONSENSUS check becomes MT_BIONANO, and I'll reword the comment so it says the lock now applies only to optical consensus maps. The explanatory comment above the executor should say Physical too. Swapping this.AutoWire() for Hades.AutoWire(this) matches how the synteny form already wires its controller.

Edge cases: a map set string that names an old member such as "CHROMOSOME" will probably no longer parse, so it lands on Physical. That is the intended default, but the stored values are worth checking. I should also search for other uses of the removed members. A test should pin down three things: an unparseable type falls back to Physical, Collapsed is read-only only for MT_BIONANO, and Collapsed is editable while the type is still Unknown.